When only the MCU firmware is updated and no RF update is pending, the update progress ring on the start window misbehaves. It opens at the start of the MCU step but is never hidden once that update completes, so the window looks stuck in an update that has already finished. The ring should be shown at the start of each update step and close at the end of the last step, whether that is the RF step or the MCU step alone.

Right now the shared updater-state handler shows the ring on StartBootloader only while StartWindowProperties.MasterUpdateStep is below 1. It does this by dimming updateIcon to 0.15 opacity and making updateRing visible. On UpdateComplete it hides the ring only when MasterUpdateStep is above 0. That assumes the RF step always follows the MCU step. When no RF update is pending, MasterUpdateStep stays at 0, so the UpdateComplete branch never closes the ring. That is the bug.

I'll drop the guard on StartBootloader so the ring is shown at the start of every step. Showing it again during the RF step does no harm, since it is already open. Hiding is the part that needs care. I'll close the ring on UpdateComplete either when MasterUpdateStep is above 0 or when CarSystem.Master.RF.Status.OpState is not UpdatePending. That way the ring stays open between the two steps when both run, and closes after MCU when nothing follows. I'm relying on the RF OpState already reading UpdatePending when the MCU update completes. That timing should still be checked against where the RF state gets set. The progress-text mapping stays as it is.

Tests should cover three cases: MCU only, where the ring closes; MCU then RF, where the ring stays visible across the step change and closes at the end; and the RF step on its own.